The editor tests repeat the same setup in several places. Two tile-action tests each build a grass tile with a move and a wait action and then push an action management view to the front. One of them reopens that view a second time with the same lines. The mini-map test also wires up a render target and sprite batch by hand just to read back the pixels it draws. The tests should say only what they check and share this setup, while still covering the same behaviour. Otherwise each new view test copies the boilerplate and drifts from the rest.

Today two editor tests each build the same fixture by hand. They create a Tile named "grass1", add a MoveTileAction going Up by 1 and a WaitTileAction of 30, and add a new ActionManagementView sized to ActionManagementView.Size to game.ActiveViews. Then they assert that Front is that view type. The first test opens the view a second time after saving and round-tripping the map through MapAdapter, and repeats the construction again. The mini-map test creates a RenderTarget2D of 400 by 500 and a SpriteBatch, sets the target, clears it to transparent, and draws the MiniMapView between Begin and End. Only then does it reset the target and read the pixels back.

None of this is wrong, but it is noise. The setup buries the key presses and assertions the tests exist for. The render-target code also duplicates what the views probably already know how to do: give a view the graphics device, and it can render itself into a texture of a given size. The game tests need the same thing for the new check that a mini-map placed below the top of the screen fills its bounds. Drawing through one shared path in both test projects keeps them measuring the same thing.

For the tile-action tests I want two small private helpers in the test class. A static one returns the move-and-wait tile. An instance one takes a tile, adds the view at the origin with an empty list, and returns the view after asserting it is Front. The helper must take the tile as a parameter rather than build its own. The first test reopens the view on the same tile after saving, and that second opening must see the three actions already stored, including the StepTileAction. I leave the local Listed function in each test as it is, because it closes over that test's own view variable.

For the mini-map I call WithGraphicsDevice with game.GraphicsDevice and then ask the view for a texture of 400 by 500, cleared to Color.Transparent. The transparent clear matters. The assertions that follow read pixels outside the centred 192-pixel map, so the background has to stay as it was. The size has to stay 400 by 500 because the bounds start at Y 300 and are 200 high. A smaller texture would clip the map and break the pixel indices. The texture still needs disposing, so it keeps the using declaration. I should check that the helper restores the default render target, as the hand-written code did.

Other changes follow from this. The Microsoft.Xna.Framework.Graphics import is no longer needed, since RenderTarget2D and SpriteBatch are not named any more. GetData is called on a var-typed value, so it does not need the import. Size, on the other hand, probably comes from Bradario.Common.Model, so that import goes in. I should build the test project to confirm nothing else in the file still relies on the graphics namespace.

The tests should pin down exactly what they did before. The action list order after MOVE DOWN, the saved direction, the step action surviving a JSON round trip, the count of two after removal on the reopened view, and the unsaved editor values kept across reordering all stay asserted unchanged. The mini-map assertions on its scaled size and position also stay as they are. If any of them shifts, the cause is the helpers, not the behaviour under test.